In the loop that closes open processor dialogs, the local that holds the cast dialog is named chd1. The name says nothing about what it holds, and the numeric suffix suggests there is a chd2 somewhere. This makes the accept/reject logic harder to read than it needs to be, and similar opaque locals (s1, control2, buttons2, m2) appear elsewhere in these controls. The wanted outcome is a descriptive local name here, with no change at all in which dialogs are closed or how.

The loop walks a list and casts each item to ControlHostDialog. It only considers dialogs that are non-null, have a Control, are Visible, and have a Processor. From that processor it reads the type and the jaw, falling back to an empty tooth list when there is no jaw. When checkAgainstThisProcessorType is set, it asks IsThisNewProcessorForbiddenToLaunchInParallel. Then, if any of the rule sets is defined for the processor type, it awaits Accept when acceptOrReject is true and Control.AcceptEnabled holds, and Reject otherwise. The cast result is called chd1 throughout, which reads like an abbreviation plus a counter rather than a role.

I am renaming it to dialog. That is the plainest description, and nothing else in this scope already uses the name. I considered names tied to the type, such as hostDialog, but the surrounding comments already talk about "the dialog", so dialog matches the prose. I am keeping the "as" cast and the null check as they are. Switching to pattern matching would be tidier, but it would widen a pure rename into a structural edit. The same cleanup goes into sibling files for s1, control2, buttons2/title2/text2 and m2, so the naming is consistent across these controls.

This is a behaviour-neutral rename of a local variable. No signatures, conditions or await paths change, and the variable cannot leak outside the method. Every occurrence inside the loop body has to be updated, including the three in the accept/reject branch. The compiler catches any I miss. No new test is needed. The existing coverage of accept versus reject, including the AcceptEnabled-false fallback to Reject, should keep passing unchanged.